A few comments in the disposal tickets form still carry internal ticket numbers (SDI-…). Those references mean nothing to anyone reading the code now and clutter it. Strip the ticket tags but keep any description that still explains the code.

Three comments in the form reference internal ticket IDs. The first sits above the lines that blank cmbCall1.Text and cmbCall2.Text after their SelectedIndex is set to -1. The second sits before the MATL table is refreshed with the sort-ordered query. The third sits inside the draw handler's else branch, above the CUSTRATE coloring check. The first and third add nothing beyond the ticket reference and the code already says what it does, so I'm dropping them entirely. The second carries a useful hint about the material sort order, so I keep its wording and only strip the "SDI-5694" prefix.

This is comment-only work. No statements, conditions or queries change, so behaviour stays identical. No test needs new coverage. A build and a quick look that the combo clearing and the material coloring still work is enough. Whether other files carry similar tags is worth a separate look.